Asking the grid to delete rows when nothing deletable is selected, such as no selection or only the new-row placeholder, still fires the start-of-change event and marks a deletion in progress. Subscribers get a change notification for nothing. Start signals should only come when rows are actually deleted.

Right now the delete routine sets this.rowDeleting to true and raises CDGridControlInitChange before it even reads dataGridView1.SelectedRows. If the selection is empty or holds only the placeholder, selectedRows stays empty and the loop body never runs. The start event has already gone out and the flag is already set. The matching end-of-change handling probably lives inside the selectedRows.Count > 0 block, so a listener could see an init with no closing event, and rowDeleting may stay true afterwards. I still need to check where it gets reset.

I'll move the flag assignment and the init event to the top of the selectedRows.Count > 0 branch. Then they fire only once I know at least one record will go through the CDGridControlUserDeletingRow veto loop. Collecting the rows first doesn't depend on either, so nothing changes for the normal path. A test should run a delete with no selection and with only the placeholder selected, and check that CDGridControlInitChange is not raised. It should also check that it is still raised exactly once when real rows are selected.